A returning player who is past the tutorials and has a recently played character still lands on the character select scene after the title. They have to pick again even though we know who they last played. They should go straight to home as that character.

Right now the title's next-scene handling sends anyone past the tutorial branch to the select scene. It loads it by key in single mode, which replaces the title scene. The test PlayerPastRaceTutorial_GoesToSelectScene sets a recent character (Marie) and asserts that SelectScene is the only open scene. It also asserts that GlobalDataManager reports Marie as the current character. So the title probably already knows the character and preloads home, but then throws that preload away.

I'll add a branch to TitleScene. When loadScene is the home scene key, it sets allowSceneActivation on the pending async load and returns. The preloaded home then activates and replaces the title. I won't issue a fresh LoadScene for home, because that would load it a second time. The tutorial branch stays ahead of this branch. The test gets renamed to PlayerWithRecentCharacter_GoesToThePreloadedHome and should assert that only HomeScene is open after one frame. Marie must still be the active character.